The map chip class has only stubs. Add, CheckType and Draw all throw NotImplementedException, and heightList is never filled. The chip data does not load. The player's count of each chip is not kept from one session to the next. Any map, shop or building screen that asks a chip's type, adds chips or draws one crashes. Chips should read their definition from the chip table. They should track how many the player owns, start at zero on a new game, survive save and load, and draw with their sprite.

At the moment ChipModel declares heightType_ and seb_ but never fills them. heightList is declared but has no values. Every public method throws. The sibling data classes changing alongside it follow a pattern: Consumables and Area override Read, NewGame, Save and Load from BaseData. They parse columns with Int and Rows, write with Put and read back with Get, and draw through a resource on main.AppData. ChipModel should follow that same pattern and not invent its own storage. I'll follow the chip.txt layout of id, name, type, seb, heightType. Read takes type_ from column 2, seb_ from 3 and heightType_ from 4.

The owned count num_ is the only per-save state. NewGame zeroes it. Save writes one value, and Load reads exactly one, so the stream stays aligned for whatever BaseData reads next. Add just accumulates. I'm not clamping, because callers probably pass negatives when chips are placed or spent. I should check whether any caller relies on a floor at zero. CheckType compares against the private type_. Draw delegates to resChip_.DrawSeb with seb_. I need to confirm AppData exposes resChip_ and that its DrawSeb overload takes (g, x, y, seb). heightList gets the fixed pixel heights 0, 8, 16, 24, indexed by heightType_, and index 0 means no raise.

A test should load a chip row and check CheckType for the matching type and for a different one. It should call Add a few times, round-trip Save and Load and confirm num_ survives, and check that NewGame resets it to zero. The surplus using directives can go, leaving only java.io and kairo.unity.ui.